Several test classes each carry their own copy of the same setup steps: a guest login taken up to the fight, playing a few seconds of game time, moving a bot next to the player, reading a role's hit points, and dropping an item under the player. The copies have already begun to differ in small ways. For example, one takes an explicit map id for the item and another keeps its own counter. These steps should live in one shared place that every test class uses, so that a fix to the flow or a tweak to a step only has to be made once.

In this test class, the first thing I see is a private ToFight. It starts a run, waits for PreBoot, does the fast guest login and clicks Play. It waits for Title, declines the tutorial through OldPlayerButton and OKButton, then clicks Play again. Finally it waits for the Map scene and the Fight state and turns off the bots' behaviour. Next to it are a Frames loop at 1/30 s that takes an optional callback and a BotAt that picks the index-th AIActor and moves both its transform and its agentObj. There is also an Hp reader, plus an ItemUnder that puts an item on the map with a class-level counter starting at 90100 and then plays 0.2 s. The in-match tests hold nearly the same ToFight, Frames, BotAt, Hp and ItemUnder, and the lobby tests keep their own login-to-lobby steps and a log capture. The duplication is the whole problem. Any change to the login flow has to be made in three places, and the copies already disagree on details.

I'm putting these steps on the Play helper rather than in a shared base test class. Play is already static and already owns starting, stepping and ending a run, and every test class already calls into it. Static helpers there need no change to how the classes are declared, and they sit beside Do, Until and Shown, which they are built from. I split the flow into layers, from the login screen to a new guest, then the lobby, then the fight. That way the lobby tests can stop earlier on the same path instead of having a near-copy.

Where the copies differ, I take the superset. Frames keeps the optional per-frame callback, because MostBullets here depends on it to count bullets while frames play. Callers that pass nothing behave as before. BotAt keeps the index argument with a default of 0, which is the same as the First() the in-match copy used. Hp is the same everywhere.

ItemUnder is the tricky one. Today the counter is a static field in this class, and the stacking test reads mapCellDict[item - 1] to find the cell holding the handgun that could not be picked up. Once the counter moves into Play, it is private there, and reaching back into it from a test would be fragile. So ItemUnder answers the map id it used. The stacking test keeps that id and looks the cell up by it. Every other caller can ignore the return value. One counter is now shared by all classes. That is fine, and probably better, since the ids stay unique within a process whichever class runs first. The in-match copy that took an explicit id has to switch to the counter as well; I still need to check whether any of its tests depend on a particular id.

Num stays here. It reads itemNumDict for a given item and seems to be used only by these tests. MostBullets and BotShoots also stay, since they are specific to shots. Every call to ToFight, ItemUnder, BotAt, Hp and Frames in this file becomes a call on Play, and the local definitions go.

No new test is needed. The existing ones should pass as they are and already exercise every helper. The one that most directly pins the change is the stacking test. It must still find 15 handguns left on the map, under the id ItemUnder answered, after the player is already at 60/60. The shot tests confirm that the Frames callback still runs on each frame, because otherwise MostBullets would report no bullets.